The camera scripts carry leftover noise: each declares a `Collections` alias for `System.Collections.Generic` even though that namespace is already imported, and the anaglyph camera wraps an already-float expression in a float cast. I want this tidied so the code reads cleanly, without changing behaviour.

Every camera script in this group opens with the same header. It imports `System.Collections` and `System.Collections.Generic`, then adds `using Collections = System.Collections.Generic;`. The alias is redundant because the generic namespace is already imported directly. It is also misleading, since `Collections` reads as if it meant `System.Collections`. Before deleting it, I need to search each file for `Collections.` qualifiers, so that nothing still resolves through the alias. I'll drop it from every script that shares the header, not just this one, so they stay consistent.

In `AnaglyphCamera`, the near-plane half-height `n` is computed with `Mathf.Tan((float)(angle * 0.5f))`. Removing the cast is harmless only if `angle` is not a double. That is probably the case, but I'll confirm its declaration. If it were a double, dropping the cast would not compile. A test should pin down that `n` is unchanged, for example about 0.173 with a field of view of 60 and near 0.3, as the comment states. Beyond that, the fact that everything still compiles is the main check.